When a download from the object store fails and is retried, the loader reports itself finished after the failed attempt, before the retry has run, so anything watching the loader can treat it as complete too early. The remote object name is also read from the shared service at download time, so a later change to that service can send an attempt to the wrong object. The loader should report finished only once no further attempt follows, and each attempt should fetch the object it was set up for.

At present the finally block of download sets done = true on every exit, including a failed attempt that begin is about to retry. The comment says begin clears done before the next try, but between attempts a poller sees done as true with a nonzero errno. I will set done in the finally only when errno == 0 or _aborted. After a failure that will be retried, done stays false. The bucket loader's begin probably sets done after its retry loop already, which covers the last failed attempt; I need to check that. The HTTP loader and the compatible loader use the same per-attempt pattern, so they get the same condition, and their begin needs an explicit done = true after the loop.

For the object name, init keeps a reference to the service o and reads _oss.objectName later in download. If the service object is shared and its objectName is reassigned before an attempt runs, the wrong object is fetched. I will copy the name into a _objectName field in both init overloads and build objname from that copy. The game.net loader needs the same change.

A test should check that done stays false between failed attempts and becomes true after the last one. It should also check that an abort sets done at once. Finally, it should check that changing the service's objectName after init does not change which object is fetched.